The result output code compares item IDs and the flow-naming setting against bare numbers. It checks for Uid 197 to spot the separator item, and it checks Qnames against 0, 1 and 2 to choose how the error-curve chart and its axis labels are built. A reader has to know by heart what each number stands for, and any change to those codes could quietly break these checks. I want these checks to say what they mean, using the project's named values. The tables and charts that print must stay exactly as they are now.

The result tables have two loops that walk the items and set useLineHeader when an item's Uid is 197. That item prints no row and only forces a rule above the next row. The chart code reads wm.WaterMeterData.Qnames in several places. When it is 2 it computes qsharp through GetQsharp and works qsharp and qprev into the custom x-axis labels, once inside the per-tick loop and once in the block that adds each decade label. When it is 0 or 1 it draws the error limits as a step, ErrLimLoQ from Q1 to Q2 and then ErrLimHiQ up to Q3, or up to Q4 when isEm500. None of these numbers says what it means, so someone reading the chart code cannot tell which flow-naming scheme takes which path.

I plan to replace each literal with a member of the project's enums, cast to int because Uid and Qnames are ints. Uid 197 becomes ItemID.Separator. Qnames 2 becomes FlowNames.AccofROMApproach, and 1 and 0 become FlowNames.English and FlowNames.Italic. Everything depends on those members holding exactly 197, 2, 1 and 0. I still need to check the enum definitions before trusting this, because a wrong value would change which charts get the qsharp ticks, and no compiler would catch it. I considered changing the stored fields to the enum types, but that would touch serialization and every other reader of these fields, which is far more than this cleanup is worth. Casting at the comparison keeps the stored data as it is.

The step-limit condition compares Qnames with English or Italic. The order of the two terms does not matter because they are joined by OR. The comments above both spots still name 197 and Qnames 0 or 1. They remain true, so I am leaving them alone, although they now sit next to names rather than numbers. Alongside this work, some unclear local names in the Zapiska and Enhanced printers are getting clearer names. Those are pure renames.

A test should pin down that nothing changes in output. A Separator item between two rows must still produce no row and must still put a top rule on the following row, in both table builders. A meter with Qnames set to the AccofROMApproach value must still get qsharp points on the x-axis, while English and Italic meters must still get the Q1–Q2–Q3 step, and Q4 when isEm500. A simple assertion that the enum members equal 197, 2, 1 and 0 would also guard against someone renumbering them later.